When a location is cloned with navigation/custom data loading, the resulting object loses the DataList that was copied from the source. Any in-memory, unsaved data values disappear from the clone. The clone should keep those DataList values so it matches the original.

In the clone path that goes through ConvertList, the clone is wrapped in a DB_LOCATION array and handed to ConvertList, which builds a fresh OpLocation from the base fields and loads navigation properties and custom data. The existing comment already admits that the DataList cloned earlier is not carried into the new object. So whatever the caller held in memory is replaced by what ConvertList loads, and pending edits are lost. OpState is already handled by setting it afterwards, and that later assignment stays where it is.

I want to use the same pattern for the data. I'll capture ret.DataList before the ConvertList call and assign it back onto the new ret afterwards. I'm not changing ConvertList itself. It is probably shared with normal loading, where fresh data is the right behaviour. The restore overrides any custom data ConvertList loaded, which is the intent. I'll also update the comment. A test should clone a location whose DataList holds an unsaved value and assert the clone carries it. It should also check that OpState still ends up as set.